When two result files are archived within the same second, both get the same timestamp name in Data_Path_BK. The second move then fails, an error is logged, and that file stays in Data_Path, where it gets reprocessed. Every processed file should be archived, even under bursts.

Right now PerkinElmer_ra deletes any archive file that has the source's own name, but it then moves the source to a name built only from DateTime.Now formatted as ddMMyyyyHHmmss plus ".txt". That name has one-second resolution. A second file finished within the same second targets a name that already exists, so File.Move throws. The catch logs the error and the file stays behind. The earlier delete doesn't help, because it removes a file under the original name, which this move never writes.

I'll keep the timestamp name so existing archive naming stays as it is. When that name is taken, I'll append "_1", "_2" and so on, probing until a free one turns up. Adding milliseconds would also avoid collisions, but it would change every archive name. There's still a small race if another process creates the same name between the check and the move, and I accept that. PerkinElmer_New and PerkinElmer_Max have the same move and need the same suffix loop. A test should archive two files within one second and check that both land in the backup folder.